The TCP blocks misbehave in two cases. If TCP_RECEIVE's EN_R drops while a message is only partly in, the next enable should begin a fresh message at offset zero and not carry the old partial count forward. And a TCP_SEND whose data cannot fit in the socket's send buffer at once, because the peer is not reading yet, should keep waiting across cycles until everything is sent, then report DONE without ERROR. Both need regression tests so PLC programs can rely on them.

Two paths in the IP socket blocks concern me. In TCP_RECEIVE, the offset into DATA for a message with EXP_DATA_CNT probably survives EN_R going FALSE. So bytes arriving after re-enable are appended after the stale ones instead of starting a new message. In TCP_SEND, a large DATA probably meets a full kernel send buffer, and that full buffer likely ends up as an error or a stuck request rather than a wait. The receive-side reset has to happen in the block, and the TLS receive blocks probably need the same rule, which is why the receive scenario lives in a shared helper.

For receive, I use Run.Reenabled with TCP_SOCKET and TCP_RECEIVE on port 20141. Four bytes arrive and DATA_CNT reaches 4. EN_R drops for one cycle, then four more bytes arrive. DATA must read [05 06 07 08 00 00 00 00], which shows the second burst landed at offset zero.

For send, I shrink the listener's receive buffer to 1 << 18 and hand TCP_SEND a zeroed native buffer of 8000000 bytes. The peer starts draining only at cycle 5, so the send buffer is certainly full for a few cycles first. Run.Cycles then runs until DONE or ERROR, at most 300 cycles about 10 ms apart. The test asserts DONE true and ERROR false, and that the peer read exactly 8000000 bytes, so nothing is dropped or duplicated across the waits. NativeMemory needs an unsafe method. The allocation is not freed, which is tolerable in a test.